The test key used throughout the suite maps the alphabet onto its own reverse, and that mapping is its own inverse. A mix-up between encoding and decoding would therefore pass every test. The helper that answers modal windows also records only message-box text, so a test cannot check which other dialog appeared. Tests should catch direction bugs and be able to tell which window opened.

Right now MakeKey fills New_Key's txt2 with StrReverse(Alphabet). Applying a reversed-alphabet substitution twice gives back the original, so encoding and decoding are the same operation under this key, and no test can notice if the program applies the key the wrong way round. A rotation by one fixes that: each character stands for the one before it, and the mapping is not its own inverse. So I set txt2 to Alphabet.Substring(1) & Alphabet(0). A reversed alphabet written in some other order would still pair characters up and stay self-inverse, which is why I use a rotation. Expected values that were built from the old key have to follow. The StartTests check of the shown key text changes to the rotated form. The saved-file check in TextTests probably becomes something readable like "bcd" in place of the odd symbols it had. The round-trip tests that call TryOpen, or fire OnFileOk, may now raise a window. I'll wrap them in Replies(DialogResult.Cancel) so they cannot hang waiting on it.

Replies today looks for a private msgbox_text field on each modal form and records nothing when the field is absent. I want to record something either way: the message text when the field exists, otherwise the form's Text, which is its title. A test can then assert that the key-file prompt appeared, probably titled "Open a Key File". The new assertion should compare the full Texts collection, not just check that one entry is in it, so that an extra window would also make it fail.